The building-list tutorial is keyed to the old step IDs and no longer fires under the renumbered tutorial flow, where building placement is now the first building step. The SALE lineup must go back on the tutorial layer at the correct step, so players are not left stuck.

In the building list scene, DoStartTutorial checks for TUTORIAL_ID.BUILDING_LIST. It then puts mBuildingLineupScrollUI on the tutorial layer, enabled only while mFSM is in TOP and the current category is SALE. The tutorial steps are being renamed to PLAY_SUGOROKU_1..3 and SET_BUILDING_1. On my page, the build button now sets the category to SALE under SET_BUILDING_1 instead of RESERVATION. The list scene has to react to that same step, or the lineup never gets highlighted.

I'll change both the condition and the ID passed to SetTutorialLayer to SET_BUILDING_1, so the step check and the layer registration match. I'm not adding a separate list-specific ID. The my-page flow already hands off with SALE under SET_BUILDING_1, and the onEnabled guard on SALE stays valid. I still need to check whether BUILDING_LIST is referenced anywhere else. A test should confirm that starting SET_BUILDING_1 with the SALE category in TOP state enables the lineup layer, and that other categories do not.